The line-split dialog cannot yet be opened with real data. There is no way for the command to hand it the feed source, the line's circuits, the element rows, a recalculation callback and the algorithm's suggestion. Users therefore cannot move consumers, boards, branches and luminaires of a multi-circuit line between its circuits and see the effect.

The dialog should:
- list every element with a circuit selector;
- show each line's totals (load, current, loss, checks);
- offer "as in drawing", recalculation and a proposed split.

Its number formatting should no longer depend on an unrelated calculation class.

Today the window holds the pieces for distributing a multi-circuit line: the row list, the selector boxes keyed by row, the summary panel, the hint paragraph, the apply-suggestion button, and the current suggestion. It also knows how to render each `SplitSummary` as a paragraph. What it lacks is a way to be built with data. The calling command has nothing to pass the source description, the circuits, the rows and the two callbacks through. The summary text also formats kilowatts and amperes with `Ixdavel.Core.Kl.Pitch`, which ties this dialog to a class that has nothing to do with splitting.

The core now has `LineSplit` and `SplitSummary`. So I give the window a constructor taking five things:
- the source text;
- the circuits as (Key, Name) pairs;
- the `Item` rows;
- an `evaluate` function from an element-to-circuit assignment to a list of `SplitSummary`;
- a `suggest` function returning a `LineSplit.Suggestion?`.

Passing functions rather than the calculator and input dictionaries keeps the UI free of calculation wiring. The command can close over `LineSplit.Apply` and `Summaries` however it likes.

The body follows the existing layout helpers. The source goes first as a paragraph. For each row I build a combo of circuit choices preselected to the row's current circuit and hook `SelectionChanged` to `OnChanged`. The label is the plain title for lighting rows; for other rows it is "оп. " plus the pole plus the title. The load, with " кВт" appended, shows only when it is non-empty.

Below the rows sit the summary panel, two buttons and the hint. The buttons are "Как в чертеже" (`OnAssign`) and "Перерасчет" (`OnApply`). The apply-suggestion button starts collapsed, since there is nothing to apply until a suggestion exists. These are pinned so they stay visible while the row list scrolls. Finally I call `Load` with each row's original circuit, so the first summary reflects the drawing as it is, and add the OK footer.

For formatting I define two local constants: `Pitch` as "0.#" for kW and A, and `Percent` as "0.00" for loss. I switch the four interpolations that used `Kl.Pitch` over to the local `Pitch`. The loss already formats with `Percent`, which now resolves to the constant defined here, so that line keeps working unchanged. I prefer keeping the formats local over importing them from the cable-calc class. The dialog's display precision is its own concern, and a shared constant could silently change this text.

Edge cases mostly live in the callbacks.
- `LineSplit.Apply` throws `InvalidOperationException` when an item's circuit or target has no line. Probably the command's `evaluate` should catch that, or the combos must only ever offer known keys, and I'll check how `OnChanged` handles exceptions.
- A box without a positive value already falls back to the row's original circuit, per the existing comment.
- `suggest` may return null, and the hint and button must then stay empty and collapsed.

The command that opens this window still needs updating to construct it with the new arguments.

A test should pin down three things. First, constructing with the original circuits produces summaries identical to an unmodified calculation, because `Apply` skips items whose target equals their circuit. Second, a summary renders current as "A из B А" only when `AllowableA` is set. Third, kW and A render with at most one decimal and loss with exactly two.